Two parts of the leak-handling service have no automated tests. The first is key-point import through `ExportKeyPointList`. The second is step hand-over for leak cases through `CaseHandOverForSX`.

Tests are wanted for the following behaviour:
- An uploaded Excel sheet of key points comes back as positions in the form "x,y". The Y-coordinate header may be spelled either "纵座标" or "纵坐标".
- A row with a missing coordinate is refused with its message.
- A sheet without coordinate columns is refused with its message.
- Handing over the last step of a case archives it.
- Handing over a step that does not exist is refused with "获取当前步骤失败".

These tests matter because field crews rely on both features, and a regression would otherwise go unnoticed.

The test class already covers the workflow basics. It creates a case with `WFCreateCase` on the test flow "测试流程" and checks that only the right user may start one. Nothing here exercises the two leak-specific operations. Those are importing key points from a spreadsheet and handing a case step on. Both are used in the field, and their error messages are part of what the client shows. I want them fixed in place by tests.

For key points, the service reads an uploaded workbook rather than query parameters, so the test has to upload a real .xls file. I don't want to check a binary fixture into the repository for each variation. Instead I will build the workbook in memory with NPOI's HSSFWorkbook, one sheet with a row per string array. That way each case reads inline as its header row plus data rows.

The upload has to be multipart/form-data with a file field named "filedata". The existing `Site.Post` helpers probably only send a plain body, so I will write the multipart envelope by hand with an HttpWebRequest. I will read the reply through `Site.Read` and `Xml`, asking for `f=xml` so the reply parses like the other tests.

The cases I want pinned cover both successes and refusals:
- A sheet headed "X坐标", "纵座标", "备注" reads successfully. This header uses the 座 variant deliberately, to check that the service tolerates it.
- The Position elements from that sheet come out in row order as "512.3,880.1" and "10,20". An empty remark cell must not break anything.
- A row whose Y value is empty, under the 坐 spelling, must give "有记录坐标值为空，未导入，请检查".
- A sheet with only a "名称" column must give "导入模板有误,没有横坐标纵坐标".

These are the messages users actually see, so comparing exact text is appropriate.

For hand-over, I first call `WorkflowData.EnsureFlow` and create a case as `UserA` with a recognisable name. I then look up its current step: the ID0 in LANDFLOWGLOB with 现状标志 = 1. I check that FLOWDOINGCASE holds exactly one row for the case. Then I call `CaseHandOverForSX` with that ID0, nextActID=0, an empty nextUserID and the option "同意".

Per the comment I intend to put there, the test flow's second step is its last, so the hand-over should archive the case. The test expects three things:
- an empty reply,
- no FLOWDOINGCASE row left for the case,
- no LANDFLOWGLOB row with 历史标志 = 0.

The refusal case is ID0=0, which should answer "获取当前步骤失败".

One risk is test data leaking between runs. Case names and the uploaded filename carry an "18" marker, like other fixtures in this suite, so the rows are easy to identify. Also, the doing-box count is taken per 案件编号, so cases left over from earlier runs don't disturb it.

This change touches only tests; other test files are gaining similar coverage for cut-off export and project bags. If either assertion fails against the running service, that shows a behaviour gap to look at in the service itself. The tests should stay as written unless the expected behaviour is wrong.